The parameters of `PathCombine` are named `str1` and `str2`. The names say nothing about what the method expects, which is a base path and a part to append to it. Anyone reading or calling the helper has to open the doc comment to learn the meaning. I want the parameters named for their role so the signature explains itself. The method's behaviour must not change.

`PathCombine` takes two strings. It trims trailing backslashes and then slashes from the first, appends a single backslash, trims leading separators from the second, and passes both to `System.IO.Path.Combine`. The result then goes through the separator round trip described in the comment. If that throws, a fallback tries `Path.Combine` again, and if that also throws the method returns "". The logic is fine. The trouble is only that `str1` and `str2` hide which argument is the base and which is appended. I'm renaming them to `path1` and `path2`. Those names match `System.IO.Path.Combine`'s own convention, so they read naturally next to the call the method wraps.

This is a pure rename. Every use in the body has to change, including the fallback call inside the catch. Missing it would break the build. The fallback now sees the reassigned `path1`, just as it saw the reassigned `str1` before, so behaviour is identical. Positional callers are unaffected. Any caller passing named arguments `str1:` or `str2:` would break, so I still need to search the project for those. No new tests are needed beyond confirming the existing results are unchanged.